The restore-box getter on the tile cache info and the tile-ID-range calculation on the tile grid only return values, but they take their results by reference. Every caller must therefore pre-fill variables that are overwritten anyway, and the signatures suggest that input values matter when they do not. I want these two methods to declare their results as pure outputs, with every caller in the viewer form, the cache settings form and the capabilities builder updated to match. Behaviour must stay the same: same boxes, same tile ranges.

In this form, _ci.TileCacheInfo.GetRestoreBox fills xmin, xmax, ymin and ymax in that order through ref parameters, and those values seed _restore. The same call runs again in the repair prompt, where the values go to _server.UpdateBound in xmin, ymin, xmax, ymax order. TileGrid.CaculateTileIDRange gives back rmin, rmax, cmin and cmax by ref, both when updating the cache for the current _lod and when walking tiles row by row. Every call site in this form initialises its locals to 0 first, only because ref demands it. Nothing reads those zeros. They are pure outputs, so the modifier should be out.

Once the method signatures change to out, every caller has to change at the same moment, or it stops compiling. So I update the four sites in this form, the cache settings form that fills textBoxXMin and the others, and the capabilities code that calls CaculateTileIDRange for each LOD. I keep the existing "= 0" initialisers. They are harmless, and the repair path reuses xmin and the other box variables that are declared earlier, so I leave those declarations alone. The argument order does not change, and I must keep it exactly: GetRestoreBox returns xmin, xmax, ymin, ymax, while UpdateBound takes xmin, ymin, xmax, ymax. The existing comments say this, and mixing them up would swap the axes without any error. Inside the two methods, every path now has to assign all four outputs before returning. That is worth checking, and the compiler enforces it.

For tests, I want a restore box written with SetRestoreBox(0, 40000, 0, 20000) to come back from GetRestoreBox as the same four values in xmin, xmax, ymin, ymax order. I also want the tile ID range for a known origin, resolution and extent to match what it gave before, including the case where the extent sits on a tile boundary.